The test suites repeat the same setup and key-handling code. In the meteor tests, two tests each spell out the same "rain has stopped" check: run a little, count creation batches, run longer, and confirm the count did not grow. The HULKv tests each carry their own key-hold helper and their own startup with powers on. This should be consolidated so the check and the setup live in one place and the tests stay short and consistent.

In MeteorsTests, the toggle-off test and the player-death test both end with the same four lines. They run for 100 ms, store Batches() in a local, run for 1200 ms more, and assert the count is unchanged. I'll move that into one private helper, AssertNoMoreBatches, with a comment saying what it means: the rain has stopped and no creation pass comes after the next tick. The first 100 ms run matters. It lets any pass already in flight finish before the baseline is taken, so the helper must keep that order and those durations exactly, not just compare two counts. Keeping it private to this class is enough, because only these tests count batches through the hash on [Function].Calls.

The same tidying happens across the test project. Hold moves into TestGame as a shared helper. TestGame.Start gains an optional freshGame parameter. HulkvState gets StartWithPowers, so the ShoveAndTarget and Powers tests drop their duplicated setup. The meteor tests keep their assertions and their meaning. The same tests should still pass, with no change in what they check.